In the completion table, a formatting group's diagonal comes out mirrored: a "\" group draws a rising line and a "/" group a falling one. Cells should show the direction the configuration asks for, since users read these marks to tell states apart.

When the completion table builds a cell's formatting and a group's condition does not take the other branch, I OR a diagonal into lCellDiagonals. Today a Diagonal of "\\" maps to CellDiagonals.RightUp and anything else to RightDown. A backslash runs from top-left to bottom-right, so it is a downward line, and the mapping is simply reversed. The fix is to map "\\" to CellDiagonals.Down and every other value to Up. I also want to check whether RightUp and RightDown still exist in that enum, and whether anything else, such as the painting code, still uses them.

I keep the bitwise OR, because several groups can each add a diagonal and a cell may then carry both. Any value other than "\\" still falls to the second branch. So if some other string can reach this point, it becomes Up, as before it became the second option. A test should pin three cases on the resulting CompletionCellData.CellDiagonals: a "\\" group gives Down, a "/" group gives Up, and one group of each in the same cell gives both flags.